The CDA client forms must offer only the conclusion rows that belong to the current document form. To do that they need to read each conclusion's form code. Today the entity class does not expose that code as a typed field. The forms compare it with whole numbers such as 51, 68, 122 and 352, and with the IdEHR of the document type's EHR_RUS_SLM365, so it should be exposed as an integer.

The entity class already follows a pattern for its attributes. Each one has a name constant such as aNameEHR and a StepString such as siaNameEHR, and the class has the path StepString sipEhrRusRefBooks. It has nothing for the form code. Client forms that filter conclusions by form can only reach that code through an untyped Fields lookup. They compare it with integers, so I want a typed IntField accessor that matches how it is used. A string field would force every caller to parse it.

I am adding a separate region, "Attributes the client forms use", with a constant aNameForm, an accessor NameForm that casts Fields[aNameForm] to IntField, and siaNameForm for expressions. Most sibling entities get the same kind of region for their form-only attributes. This keeps the additions apart from the existing attribute block. The cast only works if the field is actually stored as an integer, so the metadata type still needs a look. A test should load a conclusion and check that NameForm returns the stored code as an int and that filtering by a form code keeps only the rows of that form.